The exception helper extensions are harder to read than they need to be. A file-level alias renames StringBuilder to an unclear name, so the return type of ToDetailedString is obscured. There are also redundant casts, and GetInnerExceptions builds its result arrays in a roundabout way. Clean this up so the code reads plainly. Behaviour and the public signatures' actual types must stay unchanged.

Right now ToDetailedString is declared as returning RetObjet, which is only a using-alias for System.Text.StringBuilder. System.Text is already imported, so the alias adds nothing except confusion. I can drop it and write StringBuilder directly. The compiled signature stays the same, so callers are unaffected, though I should probably check that nothing else in the file still refers to RetObjet.

In Rethrow<E>, the new E() instance is cast with "as System.Exception" before calling CopyExceptionState and before assigning to e. Because of the constraint on E, that cast is unnecessary: ex can be used directly. In GetInnerExceptions, the value is cast through object before being cast to AggregateException. That detour is pointless because e is already an Exception. The two array branches can also return new Exception[0] and new Exception[]{ei} inline instead of using named locals.

None of this should change behaviour. A test should pin down three things: GetInnerExceptions returns an AggregateException's InnerExceptions, returns an empty list when there is no inner exception, and returns a single-item list otherwise. It should also check that Rethrow<E> still changes the exception type while keeping the stack trace.